StoryScenario's closing-sequence enumerator cannot act as a working coroutine. It declares the enumerator interfaces, but Unity has nothing to drive: no step, current value, reset or dispose. It also lacks owner and state fields. The ending needs to play when started.

The nested EndingSequence in StoryScenario is declared as IEnumerator, IDisposable and IEnumerator<object>. It already carries a documented stepping body that reads State, acts, stores the next wait in Yielded and reports whether it is still running. However, it lacks the fields that body relies on: the Owner back-reference, State, IsDisposed, Yielded and the EndTextContext closure. It also lacks the public interface surface, so it cannot be handed to StartCoroutine. I plan to declare those fields and expose thin members. MoveNext delegates to StepEndingSeLoopTrue, Current returns Yielded, Reset goes to ResetNotSupportedA, and Dispose goes to DisposeRoutineA.

Sibling enumerators in other files wrap a readable routine with a lazily created inner IEnumerator. Here the stepping method already exists in this class, so I keep the state machine and just wire it up rather than adding a second copy of the flow. I still need to check that the helper names match existing methods and that nothing else declares these members, which would cause duplicate-definition errors. A test should run the sequence to completion and check two things. Current should reflect each stored wait. After disposal, MoveNext should return false.